In the К-10 revision form, if the saved advance summator name is no longer among the month's summators, the advance combo box ends up with nothing selected. The run should fall back to the blank "no advance" choice. Pressing OK should then still produce the month's row.

On load, FrmReviziqK10 fills cbSumAvans with the month's summators from Sumator.SumatoriVMesec. It then puts a blank summator at index 0 to mean "no advance pera". After that it sets SelectedIndex straight from FindStringExact(nastr.sSumAvans). When the saved name is gone, for example a summator that the month no longer has, that lookup returns -1 and the combo has no selection. The later OK path probably assumes a selected item, so the report fails instead of running without an advance.

The smallest fix is to clamp the result with Math.Max(0, …). A miss then lands on the blank entry at index 0, which already exists for exactly this meaning. A real match keeps its index. I'll also correct the comment, which says nothing is selected. A test should set sSumAvans to a name missing from the month, load the form, and press OK. It should then check that the generated reference file still contains the month's row with its amount.